The shop should teach first-time visitors on their first visit. Today opening it gives no coach mark. On the first visit it should show a picture. A tap turns the picture into a short note and records the step as seen on the server. A second tap dismisses it.

The shop test `PointsShowStorePricesAndOnlyAPaidPurchaseRaisesTheBalance` opens the shop from the header and goes straight to checking point prices like "100 pt" and "¥120". Nothing appears on a first visit to guide the player. The coach mark I want is a tutorial panel inside the shop with a background and a message label. The first tap on the background swaps the picture for the `Message.TutorialMessage8` text. That same tap reports the step through `/api/tutorial_regist_api.php` with `tutorial_id` 9, so it is probably not shown again. The second tap hides the panel.

The report goes out on the first tap, when the note appears, and not on close. That way a player who reads the note and leaves still counts as having seen it. The panel sits over the store, so the price assertions must come after it closes. The shop prefab and controller need the panel wiring. Their logic for whether to show it (tutorial state from the server) still needs a look. The test should pin the message text, the `tutorial_id` value, and that the panel is gone after the second tap.